The generated game scene does not assemble the Match Fitness location properly. Its map view and its expanded view are not built as part of that location, and the expanded view, which shows the next fixture, depends on wiring that happens late and out of order. These views need to belong to the Match Fitness location on the map, and the expanded view must always carry the next fixture, so that scripted runs see the same view hierarchy as the game. The settings and invite-friends button labels should keep their current names and texts.

Today the scene setup gets the location's "matchFitnessViewExpaned" field only after the popups are hidden and the VIP Club view is added. It then marks that view as expanded, hangs a "Fixture" object with a FixtureView under it, and calls b.FillReferences(). None of this creates the Match Fitness views under the location. The code assumes the field is already filled by whatever ran before, and that is fragile. The expanded view's parent in the hierarchy is also left to chance, so a script that looks for controls under the map cannot count on a stable layout.

I want the MapLocation for GAME_LOCATION.MatchFitness to own both views itself. Right after the PanelManager exists, I create "matchfitnessView" and "matchFitnessViewExpaned" as children of the location's gameObject, each with a MatchFitnessView. I assign each one to the location field of the same name. The field names are unusual, with different casing and one misspelled, but they must match the location's serialized fields exactly, so I use them as they are. Then I read back the expanded one, set isExpandedView, and add the Fixture child. I could keep leaning on the generic reference filling, but it cannot say which object is the parent or which view is the expanded one. Building these two explicitly is clearer. The later get-and-set block and the b.FillReferences() call at that spot go away. Before I drop that call I still need to check that nothing else in this method relied on it.

There is an ordering effect to watch. The views now exist before the FindObjectsOfType<View> loop that sets hideAtStart on every popup. If MatchFitnessView derives from View, both new views will now start hidden, which is probably what a location's panel wants. I should confirm that nothing expects the expanded view to be visible at start.

While I am here, the Settings helper takes a SceneBuilder it never uses, and it also finds InviteFriends on its own. I rename it to NavViewControls and pass in both the SettingsView and the InviteFriendsView, so the caller does both GameObject.Find lookups in one place. The control names and the button texts ("LOG IN", "LOG OUT", "RESTORE PURCHASES", "TEXT A FRIEND", "EMAIL A FRIEND") stay the same.

The tests alongside this share one prefix: the Countdown drill sequence from the map is split out so the Facebook drill can reuse it. The control lister also reports a label under its owner's name only when the owner is shown. A test should check that the Match Fitness location reaches a built scene with both views as children of the location and a Fixture under the expanded view only. It should also check that the settings and invite buttons still list under their names with the same labels.